On a device whose regional settings use a decimal comma, such as German, saving a fractional stock quantity breaks. An available quantity of 2.5 goes into the SQL text as "2,5". That either fails or stores the wrong values, so moving part of a unit between bins gives incorrect stock. Quantities should be written the same way whatever the device culture. The readers that load item availability, and similar readers elsewhere, should also be released properly rather than left open, so the database connection is not held up by readers nobody closes.

The insert and update methods for item availability build their SQL with string.Format and Quantity.ToString() with no arguments, which uses the current thread culture. Under de-DE a decimal such as 2.5 becomes "2,5". Inside a VALUES list or a SET clause, SQLite then sees an extra comma. The insert probably fails with a column-count mismatch. The update most likely either errors or stores only the integer part. Stock after a fractional move ends up wrong. ItemId and BinId are integers and render the same in any culture, and the lot string goes through FixLotString, so only the decimal quantity needs fixing.

The smallest fix that matches how the code is built is to format the quantity with CultureInfo.InvariantCulture in both the insert and the update. Switching these methods to parameterized commands would be cleaner, but the rest of this layer passes finished SQL text to SQLiteDatabase.ExecuteNonQuery. That would mean a wider change to the database helper than this problem needs, so I'm staying with string formatting and pinning the culture.

Separately, the search method gets a reader from SQLiteDatabase.ExecuteReader and never disposes it. I'll wrap it in a using block, and the early return for a null or empty reader moves inside that block. A using statement accepts a null resource and skips Dispose, so the null check still works as before. I'm applying the same treatment to the unit-of-measure, location and bin readers, and disposing the scalar command in the database helper. While in the helper, I'll make the update, delete and insert wrappers return the result of ExecuteNonQuery instead of dropping it. In the bin lookup-or-create path, the calls to Search pass null instead of locationId; they should pass it through so a bin name is matched within its location.

The test should set the thread culture to de-DE, save a move of 2.5 and restore the culture in a finally block. It then checks that the source bin drops to 7.5 and the destination rises to 5.5. Together those check that both the update path and the insert path write the quantity correctly.